The debug test shows that the on-screen debug console lists logged values such as MaxAchievedLevel after a touch in the top-right corner. It never checks the console's own buttons, though. Clearing the log and closing the window should be covered, so that a regression in either is caught.

The test already opens the debug console by touching near the top-right of the screen and checks that a label containing "MaxAchievedLevel: 75" appears among GUILayout.Labels. Nothing checks the IMGUI buttons the console draws. The harness can click those buttons by label through Engine.GuiClick, and the host program exposes that as a "gui LABEL" command, so the test can drive them by name like a user would. I don't need to reach into the console's internals.

I click "Clear" and step two frames, which matches how the test already waits after the touch. Then I assert that the MaxAchievedLevel label is gone. I assert only that this entry is absent, not that the labels list is empty, because the window itself probably still draws other labels. Next I click "Close" and step two frames again. This time I assert that GUILayout.Labels is empty, so a closed window draws nothing at all. These checks go before the existing reset press, so that later assertions are unaffected.